The test fixture gives every test person, and the sender name in the global settings, an address ending in "@localhost". Those are not well-formed email addresses, so they can clash with email validation on persons. Test addresses should use a proper domain, with every assertion agreeing on it.

The shared test base builds persons in NovaOsoba with Email set to jmeno + "@localhost". It also stores EmailJmeno as "misafen@localhost" in the GSetting it seeds. The new person tests edit emails and expect that an invalid address like "neni-email" is rejected while "novak@misafen.test" stays unchanged. So fixture data and assertions need a dotted domain that validation will accept. I'm switching to a reserved test domain, misafen.test. I'm not loosening any validation. The SMTP and FTP hosts stay "localhost", because those are server names, not mailboxes.

Every hard-coded expectation has to follow the fixture. In this test, the OverEmaily check for the "Stali jste se spolupracovníkem na zakázce" notification now expects "svoboda@misafen.test". The "Nová zakázka" check elsewhere expects both novak and svoboda at the new domain. If any assertion still uses "@localhost", it will fail because the recipients no longer match. So I should search the test project for any other leftover "@localhost" literals.